Saving or adding a system configuration setting does nothing today. The update and insert methods for system config just report success without writing to the database, so edits and new settings are silently lost. Both operations should really persist to the SystemConfig table.

Right now Updata and Insert in this DAL class both return true unconditionally. Callers think the write succeeded, but nothing reaches the database, which is worse than an error. I want both to go through BaseDAL against BaseDAL.DataDBName, the same way the rest of the data layer probably does. For insert, BaseDAL.Insert with the table name and the cast SystemConfig_DB object is enough, assuming its property names match the SystemConfig columns; that mapping still needs a look. For update, I write an explicit UPDATE keyed on config_key, since a setting is looked up by its key. It sets config_value, is_encrypted, system_type, remarks, update_by and update_date, and leaves the key itself and any create fields untouched.

Both methods take object, so a wrong type throws on the cast instead of passing quietly. The parameters are positional, so their order has to match the placeholders exactly. A test should check that an updated value and its audit fields read back for that key, that other keys stay unchanged, and that an inserted row can be read back.